The navigation context code in the company/navigations area still refers to enum members by older names: the export repository kind, the application levels for the company and production-group views, the automatic-launch option for collective period results, and the production farm-group type. These names no longer match the enums, so the code does not build against the current definitions. Each reference should point to the member that means the same thing today. Behaviour must not change: title, home tab, cockpit preferences, delegation loading and export data should all work as before. Stale imports left behind should go as well.

This class drives what happens when the user moves between levels. It picks the home ribbon tab, builds the application title, decides whether to load the cockpit and results preferences, loads a delegation when needed, and refreshes export data from repositories. Every one of these decisions tests an enum value. The names it uses are RepositoryKind.Export, AppLevel.Company, AppLevel.ProductionGroup, FormAutomaticLaunch.ProductionResults and FarmGroupType.Production. They appear to be older names for members that the enums now call something else. Related code elsewhere has the same kind of drift, for example ConfigurationType.Mobile and LicenseModule.MultiFarm, and a fallback FarmGroupType.FarmData that now reads Farm.

The fix is to map each stale name to its current meaning, not to invent new members or add aliases. I have to check each mapping against what the surrounding code expects, because a wrong match would still compile and quietly change behaviour.

The company-level branch shows the user's domain name and the "GroupAnalysis" string, and selects RC_Home_0. So AppLevel.Domain is the level that matches it. The production-group branch selects RM_Home_0 and gates the cockpit preference load, so that maps to AppLevel.FarmGroup.

The results form check reads the Ribbon_RM_Analysis_CollectivePeriodResults function right and then shows the collective-period results proxy. FormAutomaticLaunch.CollectivePeriodResults is therefore the right member. The delegation rule is about production groups, so FarmGroupType.Producer fits. The export-data refresh wants export repositories, so RepositoryKind.ExportData is the match. I will leave the comments that say "production group" and "company level" alone; they describe the concepts and are still correct.

One edge case needs care. The cockpit flag compares _globalNavigationContext.Level with the new level before the global context is overwritten. Changing only the enum name keeps that ordering and the group-id comparison as they are. The delegation branch still requires that UserContext.Current.UserFarmGroupId be null or empty, so users who have their own group never get a delegation. The results form still opens only when the right type is ReadWrite.

I also want to drop the Administration.Menus and Administration.Rights using directives, which look unused. RightType is still referenced, though, so before removing Rights I need to confirm that RightType resolves from another imported namespace. If it does not, that using has to stay.

Other files in the same namespaces need matching renames, and I should search the solution for leftover uses of the old member names. Tests should cover these points:
- Navigating to the FarmGroup level from a different level, or to a different group, loads the cockpit preference; staying on the same group does not.
- The Domain level produces a title that contains the domain name and selects RC_Home_0, while FarmGroup selects RM_Home_0.
- A Producer group with no user group triggers LoadDelegation, and any other group type does not.
- The export refresh asks the repository provider for RepositoryKind.ExportData.